When a sword drops and the loot window opens, the "new sword" slot does not show what the dropped sword looks like. Players comparing it with their current weapon should see its blade, guard and hold, each in its own colour, next to the rolled stats.

In the loot window, the randomStats branch rolls the new sword's agility and strength. In arena mode, and in dungeons where the base is clamped, it never touches newBladeImage, newGuardImage or newHoldImage, so those slots keep whatever they held before. The dropped sword lives on swordGO, which a click on a LootSword pool object probably sets. Its visible parts are SpriteRenderers under that object. I copy each renderer's sprite and colour into the matching Image at the top of the randomStats branch, before the arena check, so both paths get it.

This relies on GetComponentsInChildren returning the renderers in hierarchy order as blade, guard, hold. That order needs checking in the sword prefab. Fewer than three renderers would throw. A test should build a sword with three distinctly coloured parts and check that each new image ends up with the matching sprite and colour.